The form-type and stop-type enumerations used by the DSIJ salary-attestation report code now have descriptive member names instead of the old short codes (form letters C, A, B and stop codes Com, Mat, Pat). The DSIJ report helper still refers to the old codes, so it no longer builds against the updated enumerations. It needs to be brought in line so that it builds again. Every form must keep exactly the same PDF field keys, city and postcode handling, and "Maladie"/"Maternité"/"Paternité" labels as today.

This helper picks PDF field keys and fills the AttestationDeSalaire object according to TypeFormulaireDSIJ and TypeArretDSIJ. _getKey returns short keys such as "employeur", "siret" and "nom" for form C, and longer keys for the others. For the name field, C uses "nom", B uses "nom prénom assuré" and every other type uses "nom assuré". The address block writes "ville pays" and "code postal" for C, and "ville employeur" and "code postal employeur" for A. The AttestationDeSalaire filler takes EmployeurVille from UI_Ville for C and A, and from Localite for every other form. Only C copies the Sup6Mois contribution fields. Two places, both keyed on ArretDeTravail.UI_TypeFormulaire, add the hire date and seniority for B. The typeArret switch maps Com, Mat and Pat to "Maladie", "Maternité" and "Paternité".

The need is purely about names. The enumeration members have moved to descriptive identifiers. Sibling report helpers follow the same pattern: TypeNature.Text and Alphanumerique become Chaine, and the DSN lock type becomes DSN_Impression. Every reference here to C, A, B, Com, Mat and Pat therefore breaks the build. The fix is to point each reference at its new member: C becomes InterruptionSup6Mois, A becomes Maladie, B becomes AT, and Com, Mat and Pat become AttestationSalaireMaladie, AttestationSalaireMaternite and AttestationSalairePaternite. The code around these branches backs this mapping. The C branch is the one that fills the Sup6Mois cotisation fields, and the stop labels match the new names word for word. I should still confirm the mapping against the enumeration definition, because a wrong pairing would compile and quietly send the wrong keys.

I could have added aliases on the enum, or converted to integers, to keep the old names alive. Both would keep two vocabularies side by side and hide which form a branch really targets. Renaming the references keeps the switch and the if chains as they are and changes only the identifiers. The comparisons stay equality tests, the else branches stay the same, and no new default cases appear. Forms outside the named ones still get the long keys, the Localite city and no postcode in the field list. Stop types other than the three still leave TypeArret unset.

Some details have to stay exactly as they are. The "ville pays" and "code postal" entries for the interruption form use the indexer, so a null city is stored as a key with no text rather than skipped. The hire-date blocks still read ArretDeTravail.UI_TypeFormulaire while everything else reads GetTypeFormulaire, and I am keeping that split untouched. The comments still speak of forms C, A and B. They stay accurate if the reader knows the old letters, but they could be reworded later.

Beyond this file, any other code that uses TypeFormulaireDSIJ or TypeArretDSIJ members needs the same renaming. I still have to search the solution for it. The DSN and DADSU helpers are being updated alongside for their own enums.

A test should cover each form type. For the interruption form, form A (Maladie), form B (AT) and one other form, it should check the keys _getKey returns, the city and postcode entries in the field dictionary, and the EmployeurVille source. It should also check that the hire date and seniority appear only when UI_TypeFormulaire is AT, and that the three stop types give the same French labels as before while any other stop type leaves TypeArret null.